The reader-areas form no longer builds because its switch on the panel model refers to the model codes under `globaldef.general`, and they are not available there. The branches for the LAN, two-line wireless, MAXI and ENTERPRISE panels need to pick up the model codes from where `globaldef` actually defines them. The form must still choose the right area layout for each model: 10 areas for LAN and 30 for the others. If it does not, reader area bits are written against the wrong grid columns.

The form switches on the panel model, casting each `eModelloCentrale` member to short. The LAN case writes bits 0 to 9 into columns _AREA1 to _AREA10. The two-line wireless case covers 30 areas. MAXI and ENTERPRISE share one 30-area branch. Every case label qualifies the enum as `globaldef.general.eModelloCentrale`. The model enum is being declared under `globaldef` in the type that also gets the CLIENTIPO constants, FIRMWARE_3_0 and the string IDs, and these case labels should use `globaldef.globaldatatype`. I think that type is `globaldatatype`, but I still need to confirm the enclosing class name before I retarget the labels. A second copy of the enum under `general` is the obvious alternative, and I avoid it because the panel modules would then have two sources for the same codes.

Only the qualifier changes. The branch bodies, the short casts and the MAXI/ENTERPRISE fall-through stay the same. The enum values (LAN 0, wireless 1, MAXI 2, ENTERPRISE 3) are marked as inferred, so whatever fills the switched-on value has to agree with them. Otherwise a panel lands in the wrong branch, or in none, and the grid lookup by column name fails. Other files that use `globaldef.general.eModelloCentrale` probably need the same fix, so I'll search for them. A test should check that each model code reaches its branch: LAN touches only _AREA1 to _AREA10, and the other three models fill all 30 area columns.